In Tai Xiu Mini, the history rows replaced when a new game state arrives keep receiving server answers. Opening a detail from the new rows then also fills the old, destroyed rows' bet lists. Rows dropped by a new state should stop taking any answers.

Each history row subscribes ResponseReceived to EXTENSION_RESPONSE on the shared SmartFox connection when it starts, and it never unsubscribes. When TAIXIU_GAME_STATE rebuilds the history panel, the old rows are destroyed. Their handlers stay registered, though, so any extension response, such as the one that answers ViewDetail_OnClick, still reaches them and fills their xiuCuocList. The fix is to remove the listener in OnDestroy, guarded by a null check on sfs in case Start never ran. I prefer that to checking liveness inside the handler, because it also stops the connection from keeping dead rows alive. The full Tai Xiu history row has the same leak and gets the same fix.

The test opens Tai Xiu and keeps a reference to an existing TaiXiuMiniHistory. It pushes a new game state and waits until Unity reports that row as destroyed. It then clicks view detail on a new row and waits for the detail panel to show. Finally it asserts that the old row's xiuCuocList is still empty.